The file preview and download path for host control still reports failures with the older, narrower error codes. Any rejected request comes back as an "invalid argument", and anything over the size cap comes back as a read-specific "too large". The other host control data operations, such as the account store and attachments, are moving to one shared set of codes: a general bad request and a general too large. Preview and download should use the same set, so the page can handle every host control failure the same way. Nothing else about what is accepted or refused should change.

Today the preview helper sorts every failure into a few codes. Cancellation returns Cancelled, and a missing file or directory returns NotFound. Anything whose size passes 64 MiB returns ReadTooLarge: the download snapshot, the file opened for preview and the size read again inside the commit. Every other refusal returns InvalidArgument. That covers a path that is not fully qualified or has "." or ".." parts, an extension not allowed for preview or download, a path outside the user's protected files root, and an attachment path that is not attachments/v1/files/<two hex>/<64 lowercase hex>/<name>. It also covers a reparse point or non-directory on the walk down, a canonical path that differs from the required one, a device, inode or link-count mismatch between the name and the handle, a digest mismatch, and any IOException or UnauthorizedAccessException.

The need comes from the error vocabulary, not from these checks. The host control data operations are being brought under one code set, and the account data side already returns codes like Revoked from the same HostControlDataResult shape. "ReadTooLarge" only describes reads, but a size cap also applies to imports and writes. "InvalidArgument" is a narrower name than what these rejections really are, which is the host refusing the request. So the codes become BadRequest and TooLarge, and this file has to follow.

I could leave the old names here and translate them when the result is serialized, but that keeps two names for one thing, and the page would still see two vocabularies unless the translation is perfect. Renaming at the source is simpler and makes a leftover easy to spot. I could also split BadRequest into finer codes, such as a separate identity-mismatch code or a separate code for a bad extension. I am choosing not to. The current code deliberately returns the same answer for an unsupported extension, a path outside the root, a link in the chain and an I/O error, and I want this to stay a pure rename without changing what the caller can tell apart.

For edge cases, the conditions, their order and the 64 MiB limit stay as they are. Every InvalidArgument becomes BadRequest and every ReadTooLarge becomes TooLarge, with no exceptions. That includes the hash mismatch in the download snapshot, the post-hash identity check inside the commit, and the two catch-all exception handlers. NotFound and Cancelled stay as they are, and so does the catch order, with FileNotFoundException and DirectoryNotFoundException caught before the general IOException. If I miss even one site, the build should fail, assuming the old enum members go away.

Other places need to change with this: the enum definition itself, whatever turns these codes into strings on the wire, the page script that reacts to them, and any other host control handler still using the old names. I still need to check the serializer. If the wire strings come from the member names, the page has to be updated at the same time, or it will stop recognising these errors.

Tests should pin the mapping down. A relative path, a ".." segment, a disallowed extension, a path outside the protected root, a malformed attachment path and a digest mismatch should each give BadRequest. A file over 64 MiB should give TooLarge, both for preview and for the download snapshot. A missing file should still give NotFound, and a cancelled token should still give Cancelled.